The work-list restriction checkbox on the clients tab ("Ограничить рабочим списком") is not restored when the application starts again, while size, position and window state are. It should come back as the user left it. The tests also need a way to check that a restart restores the window's state.

The form's settings-loading region restores Size, Location and WindowState from Settings.Default, but not cbxWorkListRange.Checked, so that choice is lost on every start. The form fix is to read Settings.Default.WorkListRange there. The saving side, and the setting itself, still need a look. To test a restart, the test harness needs a way to close MainForm and build a fresh one on the same Db with a new SingleInstance, as a real start would. I can't simply start a new process, so I close the form, pump messages so the closing handlers can save, then call Settings.Default.Reload so the new form reads what was saved rather than cached values.

The closed form still holds its map files open, and in a real run the exiting process would release them. So I read the private _mapInfo field through reflection before closing, guard against it being null, and dispose each map. That way the new form can open the same file. The test should check that the selected tab, the map file, the 900 x 700 size and the checkbox all survive the reopen.